The control throws a NullReferenceException when it displays its value but its template provides only one of the text or color display parts. A string value with no color element, or a Color value with no text element, should still display without crashing.

The update logic inside the NationalInstruments.Controls namespace picks a presenter by the value's type. If ValueText is non-null and Value is a string, it shows ValueText and collapses ValueColor. If ValueColor is non-null and Value is a System.Windows.Media.Color, it shows ValueColor and collapses ValueText. Each branch checks only the presenter it is about to show, then touches the other one directly. When a template omits one of the two parts, which is probably allowed because the condition already tests for null, hiding the missing part dereferences null.

The smallest fix is to guard each access to the opposite presenter with its own null check and leave the branch conditions as they are. Requiring both parts would break templates that have only one. Tests should cover a string value with ValueColor null and a Color value with ValueText null, both expecting no exception and the correct visible presenter.